In checkPackageAppIsPresent, the Java bridge objects are named with cryptic abbreviations, "up" and "ca", which makes the Android interop hard to follow. Rename them so the names say what they hold: the UnityPlayer class and its current activity. Behaviour must not change.

checkPackageAppIsPresent gets the UnityPlayer Java class through an AndroidJavaClass and reads its static "currentActivity" field. It then asks that activity for its PackageManager and walks the installed packages looking for a matching name. The two bridge variables are called up and ca. Anyone reading the code has to decode those names against the Java strings beside them, even though the comment above already talks about "the current activity's PackageManager".

I'll rename them to unityPlayer and currentActivity, matching the Java class and the field they mirror, and update the getPackageManager call to use the new name. No other references to the old names need changing here; the package loop reads packageManager, which keeps its name. This is a pure rename, so the Java calls and strings stay exactly as they are. There is no new logic to test. The existing behaviour, true when the package is installed and false otherwise, should still hold on a device.